The optional unit parameter of Export2DPoint has the cryptic name `dtup`, which tells callers and readers nothing. Give it a clear, self-describing name so the signature reads naturally and named-argument calls are obvious, with no change to the XML it writes.

Export2DPoint writes an element holding X and Y children. It converts pt.U and pt.V from API units with Unit.ConvertFromAPI and formats them with "F" and the given NumberFormatInfo. The optional DisplayUnitType parameter, defaulting to DUT_METERS, is named `dtup`. That abbreviation is unclear. It might stand for "display type unit parameter", but nothing says so, and the name shows up in IntelliSense and in any call that passes it by name. I am renaming it to `unit`, which says exactly what it is, and updating both uses inside the body.

Behaviour stays the same. The type, the default, the parameter position and the conversions do not change, so positional callers are unaffected. The one thing that breaks is a caller that names the argument, such as `dtup: ...`, which would no longer compile. I still need to search the project for that and update any such calls. No new test logic is needed. The existing checks that Export2DPoint writes the same X and Y text for a given UV and unit should keep passing.